The save-validation code for fund groups keeps its intermediate results in variables named list1, list2 and list3. The names say nothing about what each list holds, so anyone reading it has to work out each FindAll filter again. The asset-pair building code in the same namespace has the same problem. I want these locals renamed so the name states the contents: private groups of a non-common type, private groups of the common type, and changed groups to re-seed. Behaviour, messages and focus handling must not change. This is a readability fix that makes later edits less error-prone.

In the save path, three FindAll calls run over Submithk. The first, list1, collects groups whose FundGroupType is not CommType, that are not public, that belong to the current operator and are not new-type groups. When that list is non-empty, the code asks the user to confirm with TipPrivateGroupTypeCononNotPublic. If the answer is No, it uses _list.IndexOf(list1[0]) to focus the tree node and refreshes the tree. The second, list2, is the same filter for CommType, with its own confirm message. The third, list3, collects changed groups that are new-type, owned by the operator, or public, and the code walks them to fix up the first fund.

The logic is fine. The trouble is that the names are generic, and list1 and list2 differ only in one comparison operator. That makes them easy to mix up. A comment above each block explains it, but the variable name is what shows up at each use site. I also have the first-index lookup into _list, where IndexOf may return -1. That is easier to reason about when the name says which set it came from.

I'll rename the three lists to privateOtherTypeGroups, privateCommonGroups and changedGroups. Each name follows the filter. I considered pulling the two near-identical confirm blocks into a shared helper, since the code clearly suggests it. But they differ in the message, in the value written to accountMultiComb, and possibly in other details between the lines I'm looking at. Merging them would be a behavioural refactor, not a naming one, so I'm keeping this change to renames only. The existing -1 IndexOf case stays exactly as it is. I'm not changing it here.

Every reference has to move together: the declaration, the null/Count check, the [0] indexing and the foreach. If any one is missed the code won't compile, which is reassuring. The asset-pair code in the sibling file gets the same treatment. Its list1 becomes assetPairs and its list2 becomes filteredPairs, around GetOutFundAssetPairMix and the final AddRange. Predicates, comments and control flow stay untouched.

No new behaviour needs a test. The important thing is to keep what already happens. Saving with a private non-common group must still prompt and focus the same node. The same goes for a private common group. Changed groups must still get their first fund reset. For the other file, the resulting pair list for each fund group type should match what it was before the rename. A clean build plus the existing save scenarios is enough to pin this down.